The shipyard rebuild tab subscribes to the BaseMoveByAtk and ConstructingFinish events when it is constructed. Today it only unsubscribes if its owner remembers to call a cleanup method. The tab should clean up after itself when its object is destroyed, so stale tabs stop receiving events.

Right now the constructor of _ShipyardTabRebuild adds RefreshUi to EventCenter.Instance.BaseMoveByAtk and a stored _onConstructingFinish delegate to ConstructingFinish. Unsubscribing is left to a public OnDestroy method, and its doc comment tells owners they must call it. A plain BindTransform is probably not a MonoBehaviour, so Unity will not call that method on its own. Any owner that forgets to call it leaves the listeners attached to the global EventCenter. The destroyed tab then keeps reacting to events and touching UI that no longer exists, and it cannot be garbage-collected.

I'll tie cleanup to the lifetime of transform.gameObject through JDBehaviourManager.RegisterOnDestroy, removing both listeners in that callback. That way the tab owns the lifetime of its own subscriptions. Removal needs the same delegate instance that was added, which is why _onConstructingFinish stays a field and RefreshUi is passed again as a method group. I should still check that RefreshUi subscribes as a method group and not through a lambda, because a lambda would not match on removal. With the public OnDestroy gone, any callers of it now fail to compile and need updating. A test should destroy the tab's GameObject, then fire both events, and confirm the tab does not refresh.